The import block in this graph model source file still carries alias directives for `IAbstractDataModelElement` and `IGraphFocusProvider` from the graph definition namespace, even though the file no longer depends on them. They clutter the header, suggest dependencies that no longer exist, and may trigger unused-using warnings. I want those stale aliases gone while the file's behaviour stays exactly the same.

After `System` and `System.Collections`, the file has a long run of alias-style using directives that each bind one type name to its fully qualified path under `com.rational.rose.dm.core.collaboration.model`. Two of them, `IAbstractDataModelElement` and `IGraphFocusProvider`, both from the `definition` namespace, are probably leftovers from code that once referred to those types. Focus handling here appears to go through `IGraphFocus` and `IDataModelFocusProvider`, which keep their aliases. I still need to search the file body to confirm that neither removed name is used, either directly or in a cast, generic argument or XML doc reference. If a use turns up, the alias has to stay or the reference has to be written fully qualified.

Deleting just those two directives is the smallest change. Trading the aliases for a broad namespace-level using would pull in other names from `definition` and could create ambiguities with the types that already have aliases. The other aliases from `definition`, such as `DataGraph`, `StateGraphVertex` and `IGraph`, stay as they are. If the project's other files are cleaned up along the same lines, each needs its own check. There is nothing to unit-test. The check is that the project still compiles with no new errors and, if the build reports unused usings, that these two no longer show up.